The lecture state code that parses chat-server packets is full of bare numbers: the participant role that marks the system account, the two valid packet header values, the sizes of the user, lecture and caster flag blocks, and the number of broadcast slots. Readers cannot tell what these mean, and nothing ties them to the same values used elsewhere in the receiver, audio and screen code. I want these literals replaced with the shared protocol names so the meaning is visible and a single definition governs each value. Parsing and filtering behaviour must stay exactly as it is.

Today `LectureState` uses raw literals in several places. The snapshot leaves out participants whose `Role` is 1, and the whisper eligibility check rejects a target with `Role == 1`. Packet parsing reads a `U16` header. A value of 2 means a targeted packet that carries a `U64` and a count-prefixed list of `U32` target keys. A value of 1 means no targets. Any other value throws "강의 응답의 헤더가 올바르지 않습니다." `USER_INFO` reads a 32-byte flag block and uses its first byte. `LECTURE_INFO` reads a 64-byte option block. `CASTER_INFO` requires a slot count of 16, then for each of 16 slots reads a `U32` key and a 16-byte flag block.

None of these numbers is wrong. The problem is that they are opaque and duplicated. The same 16 slots appear in the audio decoder, the PCM mixer and the microphone encoder. If the protocol's slot count or a flag block size ever moves, each copy has to be found by hand. Role 1 and header 1 and 2 read like arbitrary magic unless you already know the protocol.

I will use the protocol enums and constants rather than private constants inside this class, so every consumer shares one definition. Role comparisons become `(byte)USER_LEVEL_CODE.SYSTEM`. The cast matters because `Role` comes from `reader.U8()`, and comparing a byte with an enum would not compile without it. Header checks use `(ushort)CHAT_PACKET_HEADER_CODE.HEADER_NORMAL` and `NO_HEADER`. The block reads use `GLOBAL_CONST.USER_FLAGS_COUNT`, `LECTURE_FLAGS_COUNT` and `CASTER_FLAGS_COUNT`, and the slot count and loop bound use `GLOBAL_CONST.MAX_CASTER_COUNT`. I still need to confirm the values match what the literals were: SYSTEM is 1, HEADER_NORMAL is 2, NO_HEADER is 1, the flag counts are 32, 64 and 16, and the caster count is 16. If any differs, this stops being a pure rename and silently changes the wire format. I also need to check the type of `MAX_CASTER_COUNT`. It must compare cleanly against the `ushort` from `reader.U16()` and against the `ushort slot` loop variable. It also has to convert to `int` wherever it sizes an array in the audio classes.

I am deliberately leaving the bit masks alone: `0x20` on user flags triggers `//LogOut`, `0x80` on lecture options enables whispers, and `0x80` on caster flags marks a slot active. Naming them would be a separate decision, and I don't want to guess names for them here. The Korean error messages also stay unchanged. The same cleanup goes into the receiver and encoder files: opus sample rate and channel count, screen block size and size limits, the MD5 trailer length, the recording version and whiteboard tool codes. All of these are literal-to-name swaps with no logic change.

An edge case to keep in mind is the `CASTER_INFO` loop. The loop bound and the count check must use the same constant. If they diverged, a valid packet would either be rejected or leave bytes unread in the stream. Likewise, the `Bytes(n)[0]` reads rely on the constant being non-zero.

For tests, I want fixtures from the current behaviour to keep passing unchanged. A packet with header 1 parses as broadcast to everyone, a header 2 packet with a non-empty target list addresses only the listed keys, and header 3 throws. A `CASTER_INFO` packet with count 16 raises 16 `Caster` events, and count 15 throws. `USER_INFO` with the 0x20 flag for the current user still raises the logout command. A system-role participant stays out of the snapshot and cannot be whispered to.